When an alarm limit is left empty and Set is clicked, the AI Alarm tab shows "AI Alarm: Invalid limit" only until the next poll, which overwrites it. The refusal should stay on screen until the user sets limits again or clears the latch, so it isn't missed.

The Set handler in the AI alarm controls catches the parse failure, writes "AI Alarm: Invalid limit" to lbAlarm and returns. The periodic refresh, though, rewrites lbAlarm on every poll with only two outcomes: "AI Alarm" when the settings were read (settingsRead in one control, settingsOk in the other), or "AI Alarm: Error" otherwise. So the refusal lasts one poll at most. I could stop the refresh from touching the label, but it still has to report read errors. Instead I'll keep a limitRefused flag in each control. Set clears it first and raises it in the catch, and the clear-latch click clears it too. The refresh then ranks the states: error first, then invalid limit, then the plain text.

Both alarm controls follow this pattern, so both need the flag. For the test, I'll extend the existing module test. After the event-log steps it switches to the "AI Alarm " tab, empties txtLow[1] and clicks btnSet[1]. Then, in a later step after polling, it checks that the label still reads "AI Alarm: Invalid limit".